The XML-RPC client helper for FLDIGI produces a pile of compiler warnings: locals that are declared and never used, values assigned and never read, a redundant cast, and assignments that only re-store a value the variable already holds. The noise hides real warnings and makes the query and decode paths harder to follow. I want those warnings gone so the file builds cleanly, with no change at all to behaviour. Fault responses must keep the same error numbers and text, and every call must still reach the server and set the error state exactly as it does now.

The compiler reports unused variables and assignments that are never read, and they are spread across the file. `Base64_Decode` declares `ct` and never uses it. Before the CR/LF/zero counting step it also sets `i = 0`. The parse routine declares `D_Node` beside `C_Node` and `T_Node` but never uses it. `XmlRpc_A_n` and two string-returning helpers further down declare `RawResponse`. `XmlRpc_A_n` also fills it from `XmlResponse.OuterXml` and then never reads it. `XmlRpc_n_V` assigns the result of `XmlRpcQueryServer` to a local `XmlResponse` that nothing reads afterwards. These are the warning sources, and I can delete every one without touching any logic.

`XmlRpcQueryServer` needs a little more care. In the fault branch it copies `m_ErrorNumber` into a local `ErrorNumber` and passes that to `XmlRpcAppendFaultResponse`. Nothing changes the field between the copy and the call, so passing `m_ErrorNumber` directly gives the same value and drops the local. Inside `if (Post == string.Empty)` the body sets `Post = string.Empty` again, which is plainly a no-op. In the simulated-response branch, when the file is missing, the code also assigns `Post = string.Empty`. Before I remove that one I still need to confirm that nothing later in the method reads `Post` on that path. Definite-assignment rules would catch a read of an unassigned value, but not a read of a previously set non-empty value, so I will check this by reading the code rather than trusting the build.

In `XmlRpcAppendFaultResponse` the value goes through `FaultCode_Value = (long) theFaultCode`. The cast is redundant. Either the parameter is already a `long`, or it is a narrower integer that widens to `long` implicitly. The assignment can lose the cast and the value stays the same.

I considered a different fix for the unused query results: discarding them with `_ =` or silencing the warnings with pragmas. Pragmas would only hide the problem. An unused local in `XmlRpc_n_V` adds nothing, because the call exists for its side effects. The call itself must stay, since `XmlRpcQueryServer` sets `m_ErrorCategory` and the other error fields that callers inspect afterwards. Likewise I drop the `OuterXml` read, because serialising the document for a value nobody uses does no useful work. For `i = 0` in `Base64_Decode`, I am assuming `i` is probably reassigned, for example by a loop initialiser, before anything reads it. That fits the compiler flagging the value as unused, but I will look at the counting loop to be certain.

No other file needs to change. None of these locals, and none of the removed assignments, are visible outside their methods, and no public signature changes.

Tests should pin down that behaviour is the same. When the server cannot be reached, the fault response should still carry `m_ErrorNumber` and the text formatted as "{name}: {category} - {message}". An empty query string should still yield error number 3 with the `DataError` category and the name "Query String is Empty". A missing simulated response file should still yield error 3 with "Simulated Response File Doesn't Exist". A void call through `XmlRpc_n_V` should still leave `m_ErrorCategory` set from the query. `Base64_Decode` should return the same output for inputs containing CR, LF and zero characters. A clean build without the earlier warnings confirms the rest.